The option-list helpers in Module1 have opaque names: ddl, ddn, dcl, dct, dft and dfl. Call sites like dcl(container, result, _Where, ddl(...)) say nothing about what they do. Only the comments explain them, and those comments refer to other helpers by equally opaque names. A reader has to open each function to learn that it allocates a list node, links a node before an iterator, advances an iterator or constructs an option record. I want these helpers named for what they do, consistently with the rest of the renaming effort, and with no change in behaviour.

Today ddl and ddn each allocate a 44-byte node and construct the option record at offset 8. ddl moves from a std.ob* and ddn copies from a std.oc*. dcl links the new node before _Where, bumps the count at +8 and writes the node into the result iterator. dct advances an iterator by following the stored pointer. dft move-constructs a record: it copies the leading int and the int at +32 and moves the string at +4. dfl does the same but copies the string with StringAssign. The comments above the node-buying helpers say "dcl links it", which only points to another cryptic name.

The two buy-node helpers and the two constructor pairs have signatures that differ only in parameter type. I'll make them C# overloads rather than keep separate names: OptionListBuyNode for both node helpers, and ConstructOption for both record constructors. Overload resolution on std.ob* versus std.oc* keeps each call bound to the same body as before. dej and dek in another file also become ConstructOption, but they take three arguments with a leading std.oz*, so they don't collide with the two-argument forms. The buy-node helpers pass null as that first argument; I need to check that a bare null still resolves to the three-argument overload. dcl becomes OptionListInsertNode and the comments point at that name. dct becomes IncrementIterator, the same name used for other iterator types, and the std.pg* parameter keeps it distinct.

Every caller has to follow. That includes dbb/dbc, which become OptionListInsert, plus dcq and dcs, which call dct. There are probably other references I still need to grep for, since the class is partial across files. No body changes, so a test only needs to pin behaviour. Inserting by move must leave the source string empty. Inserting by copy must preserve the source. The size at +8 must increase by one per insert, and iterating must visit nodes in link order.